The graph viewer widget does not compile. Almost all of its public methods (layout and node-size settings, commands, libraries, filter, model, selection, notification getters) are marked as overriding base-class methods that do not exist. Two of its shared static notifications are also built with constructors that do not match what those notification classes take. The refresh-branch notification event class has the same override problem in its getters. The XML renderer and graph model being added on top of the viewer cannot build until this is fixed. The wanted outcome is a viewer that builds, behaves exactly as its comments describe, and can still be specialised by subclasses.

The viewer declares roughly fifty public methods as `override`. They cover `addCommand`, `setUIRenderer`, the layout, flow, offset and alignment accessors, the node width and height accessors, `setGraphFilter`, `attachGraphBranch`, `setGraphModel`, the `_internal*` callbacks and selection helpers, `refreshView`, and the notification getters. C# only accepts `override` when a base class declares a matching virtual or abstract method. These are graph-specific operations that a generic dialog base almost certainly does not have, so every one of them is a compile error. `getKey` and `getBranch` in the refresh-branch notification event class fail the same way.

The fix I prefer is to declare them `virtual`. Dropping the modifier entirely would also compile, but it would seal off the extension point. The viewer builds renderer class names as "CATGraphViewer_" plus an extension, which suggests per-extension subclasses are expected. Methods like `refreshView` or `_internalOnRootRefreshed` are natural places for such a subclass to hook in. The code suggests another route: pushing these signatures up into the base dialog class as abstract or virtual members. I reject that because it would load graph concerns onto a class every widget shares. Where a real contract exists, it belongs in a small interface. Commands are one example: `addCommand` and `getCommands` fit a menu-provider interface. A public virtual method satisfies such an interface without any override.

The two static fields need separate attention. `menuNotification` is built with a parameterless constructor, and probably `CATMenuNotification` only offers one that takes a string. I pass "Menu", which lines up with the "Menu" message type the XML renderer will use. The viewer overwrites its command with `set(null, iCommand)` before each send anyway, so the construction value is only a starting state. `branchNotification` is built the same way. `attachGraphBranch` already uses a constructor that takes a Vector, so the shared static instance gets an explicit null branch. Whether that constructor tolerates null still needs a look, since a static initializer that throws would break the whole type.

I also want to be careful that overloads stay consistent. `_internalSetSelectedKeys` has a two-argument form that delegates to the three-argument form with `appendToSelection` true, and both become virtual. A subclass overriding the three-argument form therefore also changes the two-argument path and `_internalSetUnSelectedAll`. `isElementSelected` has string and PortalUID overloads, and both become virtual as well. Other members of the class that genuinely override base methods should keep `override`. Only the ones with no base counterpart change.

Behaviour must not move. Node widths below 80 are raised to 80 and heights below 20 to 20. The GraphNodeWidth and GraphNodeHeight environment values replace the stored sizes without the minimum. `getLibraries` and `getCommands` return null until something is added. Changing the filter always sends the filter refresh and the state refresh. `attachGraphBranch` sends a fresh branch notification rather than the static one. The other changed files, including the XML renderer and the event class, need to be checked to confirm they build against the viewer once it compiles.

Tests should first confirm that the viewer, the event class and the new renderer and model compile together. Beyond that, they should cover these behaviours:
- The node size setters clamp to 80 and 20, and the environment override takes precedence.
- `getMenuNotification` returns the same instance each time and carries the last command fired.
- `getBranchNotification` returns a non-null shared instance.
- Replacing the selection with an empty array clears it.
- A test subclass that overrides `refreshView` is actually dispatched to when the add-root callback runs.